The public method that normalises initial device values for user settings is spelled `InitValueSet_UESR`, with the letters of "USER" transposed. It shows up in the code and in the unit tests, and it makes the method hard to find by search and easy to mistype. The method should be reachable under the correctly spelled name `InitValueSet_USER`, and callers should use that name. Its behaviour must not change: every value it normalises today should come out exactly the same.

`InitValueSet_UESR(string tag, string val)` takes a display label and a raw value and returns a normalised string. The existing test pins several cases. "9:5" for プリント再開時刻 becomes "09:05". A gateway of "192.168.001.010" is stripped to "192.168.1.10", and a gateway of "0.0.0.0" becomes empty. An empty シフトする時間 yields "60分", and a NETBIOS名 is upper-cased. The only problem is the name: "UESR" is a typo for "USER".

I'm doing a plain rename of the method rather than adding a correctly named wrapper that forwards to the old name. A wrapper would keep the misspelling alive and leave two entry points to maintain. The method body stays as it is. It still matches tags by their exact display text, so renaming a column label would still silently stop its normalisation. That is a separate issue and I'm not changing it here. Every call site of the old name has to change too, and there are probably some in the form code besides the tests; the compiler will flag any I miss. While I'm in the CSV-quoting helpers, I'll shorten the redundant `System.Text.RegularExpressions.Regex.Match` to `Regex.Match`, which is presumably already imported. That leaves the comma and quote checks unchanged.

The test should keep every existing assertion, with inputs and expected outputs exactly as they are, and only switch to `InitValueSet_USER`. That way it shows the rename changed no results and guards against the old spelling coming back.